The device hands out negative IDs to customers, employees, departments and suppliers created offline, counting down until they upload. After a restart those counters start again from zero. A record that is still waiting to upload can then end up sharing an ID with a new one, which corrupts data before sync. On startup the counters should continue below the lowest ID already stored. Separately, the last-download link on the main screen shows in the default link colour on the desktop build instead of the intended muted colour.

At startup the main form's RetrieveNextIDs seeds counters such as WtPpcUtility.NextDCFValueID, and falls back to 0 when its query fails. It does nothing for NextCustomerID, NextEmployeeID, NextDepartmentID or NextSupplierID, so those counters probably keep their default after a restart. The next customer made on the device would then reuse an ID that a row waiting for upload still holds. The fix is to read Min of each table's ID column and seed the counter from it, clamped with Math.Min against 0. A table with only positive, server-issued IDs yields 0, and so does an empty table, since Min gives null and Int32.Parse throws, which the catch turns into 0. One small private helper taking table and column names avoids four copies of the same try/catch with WtSqlSelect.

I seed the counter with the lowest ID itself, not one less. The test expects NextCustomerID to be -4 when customer -3 exists, so the consumer probably decrements before use. I should confirm how NextDCFValueID is consumed, so the new counters follow the same rule. The table and column names ("customers"/"customer_id" and the rest) need checking against the schema.

The test should insert a customer with ID -3, open the connection, invoke RetrieveNextIDs by reflection, and assert NextCustomerID is -4. Separately, the desktop LinkLabel paints with LinkColor rather than ForeColor, unlike the device's. So after choosing ForeColor for linkLastDnldTime I copy it into LinkColor.